HKAudioController misbehaves when sources change during a pause. Adding an audio source while paused makes resuming throw. Destroying a source never lets the controller clean itself up once all its sources are gone. Resume and teardown should both work without exceptions.

Right now OnPlay and UnPause loop over audioSource.Count and index into isAudioSourcePlaying[i]. That array is probably filled when the controller pauses, so its length matches the number of sources at that moment. If a source is added through AddAudioSource while paused, Count grows past the array length, and resuming throws an index-out-of-range. I bound both loops by isAudioSourcePlaying.Length as well. A source added during the pause simply isn't resumed, which is fine because it had no recorded playing state. The other option, resizing the array inside AddAudioSource, spreads pause bookkeeping into more places.

DestroyAudioSource destroys the source's GameObject but never removes the entry from audioSource. The Count == 0 check therefore can't become true, and the controller's own GameObject lingers. Removing the entry at that index fixes this, though later indices then shift. The test should add a source during pause, resume without exceptions, destroy index 0, and after a frame assert the controller is gone.